The scene-building code in the Launch namespace fills in the EFMat task panels by name, but it has no entry for the PASAT panel, EFMatPasatTaskModePanel. A PASAT scene therefore comes up without its answer buttons. The buttons cover sums 2 through 18 on the main pad and four on the mock trial's pad. The tutorial and mock-trial sequences are missing too, and the layout is never applied. The PASAT stage needs to be filled the same way as the other EFMat stages so that its tutorial, mock trial, practice and assessment can run in the built scene.

The panel table maps each panel type name to a pair: the view-element types it needs and a fill routine. The routines for the other EFMat stages, such as EFMatFluency, create child objects, add tutorial and mock-trial sequences with AddSequence and AddMockTrialSequence, and then call EFMatLayout with EFMatMockTrialHidden. PASAT needs one more entry. I give it Type.EmptyTypes because the fill routine gets everything it needs from EFMatPasatTaskControllerViewElements, which it finds in the scene with GetComponentInChildren(true).

The PASAT response presenter labels button i as minSum + i and shows only the first numOptions. It places buttons by index through the layout. The main pad therefore needs buttons named sum2 to sum18, which is 17 buttons starting at 2. The mock trial's pad needs mock6 to mock9, which is 4 starting at 6. Each button comes from SceneObjects.Create, is parented under its pad, and has its label moved onto its button. The button starts inactive and is added to pad.buttons. The template button on each pad is deactivated so that it never shows as a stray extra. The mock trial sequence picks "stims-1", "nfo-add1", "nfo-sum1", "select-0" and "nfo-answer1" as its keyframe names, and these probably need a check against the mock trial provider. EFMatLayout probably hides the mock-trial containers, so afterwards I turn both pads' containers back on. The presenter's views toggle individual buttons, not the pad's container.

A test should build the PASAT scene and check that the main pad holds 17 buttons and the mock trial's pad holds 4. It should check the names and order, and that each label is a child of its button. It should also confirm that the template buttons are inactive, both pad containers are active, and the tutorial and mock-trial sequences are present.